The help scene script still pulls in the Boo and UnityScript runtime libraries only to convert items taken from its page and button collections into GameObjects. This keeps the project tied to assemblies it otherwise has no need for, and it buries simple page-switching logic under repeated boilerplate. The help screen should keep working exactly as it does now: showing one page at a time, hiding the buttons, flashing a random button, and moving between pages with the left and right buttons. It should do this without any reference to those runtime libraries.

In several places the script reads an element from `obj` or `mButtons` into a plain `object`. It then checks whether the element is a GameObject, and if not calls `RuntimeServices.Coerce(..., typeof(GameObject))` before casting. The same six-line block repeats in the setup that deactivates every page, activates `obj[index]` and deactivates every button. It repeats again in the random button highlight that feeds `setColor`, in the right and left navigation that calls `disableObj` on the current page and `enableObj` on the next or previous one, and in the later reset routine that repeats the setup and positions `CameraTarget`. Those checks are the only reason `Boo.Lang.Runtime` is imported. `UnityScript.Lang` is imported alongside it.

Everything these collections hold is a scene GameObject assigned in the editor, so the coercion path should never do real work. A direct `(GameObject)` cast on the indexed element expresses the same intent. I'll apply it at each site, assigning to `trans` or passing straight into `disableObj`, `enableObj` and `setColor`. Then both using directives can go. I considered moving the conversion into a small helper, but a helper would just be a renamed wrapper around a cast. The inline casts are shorter and read clearly at every call site.

The one behavioural difference is what happens with an element that is not a GameObject. Today Coerce would attempt some conversion, and it probably throws anyway when none exists. After this, the cast throws an InvalidCastException right away. I'm fine with that; such an element would be a setup mistake. A null element casts to null and fails on `.active` or inside the called routine, much as it probably did before. The indexing is unchanged: the loops still run from 0 to below `length`, `index++` and `index--` still happen before the next page is read, and `wantedPosition` still takes `PositionCam[index]`. Any bounds assumptions in the navigation stay exactly as they are.

Dropping `UnityScript.Lang` needs a check. `obj` and `mButtons` still use a lowercase `length`, which looks like the UnityScript `Array` API rather than a C# array or `ArrayList`. I need to confirm what type these fields are declared as and that it still resolves once the import is gone. If it doesn't, the field types must change too, perhaps to `GameObject[]`, and that would also affect how they're serialized and assigned in the inspector. I'll look at the field declarations before settling on this.

The same coercion boilerplate also appears in the pause and rating scene scripts, in their loops that activate, deactivate, tint, or toggle `buttonRay` on each entry of `Obj`. They get the identical direct cast so the whole project stops depending on the Boo runtime. Afterwards I'll search for any remaining `RuntimeServices` or `UnityScript` references before removing those assemblies from the build.

There isn't much logic to unit test here, so verification is mostly play-mode checks. Opening the help scene should show only the page at the starting index, with all buttons inactive and the GUI enabled. Pressing right and left should hide the current page, show the adjacent one, and move the camera target to the matching `PositionCam` entry. The periodic random highlight should keep coloring buttons. The reset routine should restore the first-page state. A useful extra assertion is that a non-GameObject entry now produces a clear cast failure rather than passing silently.